The knight level-up test stops once the level-up window appears and the card reaches level 2. It never checks how the player dismisses the window. We want the test to cover the dismissal: the first touch finishes the window's animations, and the second touch closes it.

Right now the test taps the knight upgrade in its detail view. It waits until NewHeroLevelUpWindow exists under SceneCanvas/TopPanel and the Knight card's Level becomes 2, then it ends. Nothing checks what happens next. If the window ignores touches, closes on the first one, or never goes away, the test still passes. The intended behaviour is a two-step dismissal: a touch anywhere ends the running animations, and only the next touch closes the window.

I'll extend the same test rather than write a new one, because the upgrade setup is already in place. After the first Player.Host.Touch() I assert right away that the window still exists. That pins down that the first touch does not close the window. After the second touch, closing may take frames, so I wrap the "window is null" check in GameRun.Run, the same way the existing waits are written. No production code needs to change for this.